When the connector is installed as a Windows service from a folder whose path contains spaces, such as under Program Files, the registered command line gets split at the first space and the service fails to start. The installed service should start correctly from any install location.

The install routine builds binPath by formatting the executing assembly's Location followed by " /service /name:" and the ServiceName environment variable. It then passes this to CreateService as the command line, with LocalSystem as the account and its own process. Because the executable path is inserted bare, the service control manager treats everything up to the first space as the program. For a path containing spaces it tries to launch a truncated path, and the service never starts. Wrapping the {0} placeholder in escaped double quotes makes the whole path one token.

I leave the /service and /name arguments unquoted. Quoting the ServiceName value might matter if it could contain spaces, but that is a separate concern. A test should confirm that binPath begins with a quoted, complete assembly path and still ends with /service /name:<ServiceName>. Any other place that builds this command line, such as an update or reinstall path, probably needs the same fix and still needs a look.